Rotated pages come out wrong in several ways. If the same source page is used more than once with different rotations, the rotations pile up instead of each copy keeping its own. Added content such as text or drawings on a page turned by 180 degrees lands in the wrong place. Pages that are already rotated in the imported file show with width and height swapped. Rotation should give a correct, predictable result for every page, however often a page is reused.

When building the output document, the code adds the page's rotation straight onto `sourcePage.Rotate`, which belongs to the loaded source document, and only then calls `newDoc.AddPage`. A second use of the same source page therefore starts from a rotation already changed by the first use. `AddPage` returns the page that ends up in the new document, its own copy, so I add `page.Rotation` to that page instead. The source stays untouched, and each repeated page keeps only its own rotation on top of the rotation stored in the file. The import side has to agree with this. There, `page.Width` and `page.Height` are the media box, so a page whose `Rotate` is not a multiple of 180 should be created with the two values swapped.

When drawing the extra content, the code forces `page.Orientation` to Portrait. That probably changes the page size it reports. It then rotates around (Height/2, Width/2), which is not the page's center. The 180 case needs its own correction of double `marginDist` to make up for that. I stop touching the orientation and rotate around (Width/2, Height/2). A turn of 180 degrees about the true center maps the page onto itself, so that translation goes away. The 90 and 270 shifts of half the height–width difference stay, still keyed on `Math.Abs(rotation)`, so negative angles work too. Tests should check that one source page used twice with different rotations gives the right `Rotate` on each output page. They should also check that content on a 180-degree page lands in the right spot, and that an imported page rotated by 90 degrees reports swapped dimensions.